The test setup still links the resource folder from a game directory called "002_wellerensoulsrescueroguelike". That directory is being renamed to "SoulsRescue", so after the rename the tests no longer find their resources. The test fixture should follow the new folder name so the suite keeps running.

The fixture sets up a temporary working directory named "soulsrescue-tests-" plus the process id. In it, it creates a symbolic link "res" that points at the res folder under root. It also writes a minimal settings.sr and then changes the current directory to that working directory. The link target is built from the hard-coded folder name "002_wellerensoulsrescueroguelike". Once the project folder is renamed to "SoulsRescue", the link points at a path that does not exist. Anything loaded through res will then fail.

The smallest correct fix is to swap the path segment for "SoulsRescue". I could derive the name some other way, but the fixture already hard-codes the layout relative to root, so keeping that style is simplest. One catch: the link is only created when "res" does not yet exist, and the directory name includes the process id, so reuse is probably rare. Still, a stale link from an earlier run could keep pointing at the old location. Other references to the old folder name, such as the solution or project files, probably need the same rename, and I should search for them. Running any existing test that loads a resource file confirms the link resolves.